Two things are broken in the scenario scene setup. The system menu panel's close button does nothing useful on an opened panel. It should close the panel it belongs to and hand input back to the scenario, as the real prefab does. This affects both the normal and replay-mode menu panels.

Separately, the ADV manager's message window and auto-skip references are set, but the blank objects the placeholder created for those fields are left in the scene. A blank message window can be found before the real one, so text may go to the wrong window. Only the real scene objects should remain.

Today the factory registered for "Prefab/SystemMenuPanel" and "Prefab/SystemMenuPanel_ReplayMode" adds a SystemMenu to the object and wires the CloseButton placeholder through the Button helper, directly to that SystemMenu's SystemMenuHide. That wiring is done once, when the factory runs. If the registered prefab is built as a template and then cloned, the clone's button is not tied to the clone's own SystemMenu. The listener is a runtime one, so it probably is not carried over at all, or it points back at the template's menu. Either way, clicking close on an opened panel does not hide that panel. How RegisterPrefab actually creates instances still needs a look, but the symptom fits.

My fix is to let the button wire itself when each instance wakes up. I'll put a small MonoBehaviour on the CloseButton placeholder. Its Awake adds the parent's SystemMenu.SystemMenuHide to the Button's onClick. Each clone then runs Awake for itself and gets its own wiring. I could instead hook an instantiate callback in UnityHost, but that couples the host to this one prefab. A component on the button mirrors how the real prefab behaves and needs nothing else to change. I'm assuming Placeholder's result has a Button, because the old Button helper took it. That assumption should be checked, since GetComponent<Button>() would be null otherwise. The code also assumes CloseButton is a direct child of the panel, which holds here because it is created under go.transform.

For the ADV fields, AdvWire already solves the same problem for ADVManager references. It sets the field and destroys the blank ADVManager the placeholder had filled in. The messagescript and autoskipscript fields have the same issue: a blank MessageWindow left alive can be found before the scene's real one. So I'll widen AdvWire to take any Component value and destroy any differing blank Component in the field. Existing callers pass an ADVManager, which is a Component, so they keep working. Then I'll switch messagescript and autoskipscript from Set to AdvWire. messageui, messageCanvasGroup and the others stay on Set, because they hold GameObjects or components that aren't filled with a blank.

For edge cases: if the field is null, the pattern match fails and nothing is destroyed. If it already holds the real value, the inequality check spares it. Destroying blank.gameObject removes the whole placeholder object. That is only right if the placeholder put the blank on its own object and not on something shared, such as the ADVManager's own object, so this still needs a look.

A test should open a system menu instance, press its close button, and check that this instance's SystemMenuHide runs and input returns to the scenario. It should cover the replay-mode panel too. It should also assert that after setup only one MessageWindow and one AutoSkip exist, and that ADVManager's fields point at the Canvas/MessageWindow and Canvas/AutoSkip objects.